On Mono, two things in the text formatting dialog go wrong. The "blank line between paragraphs" option hangs and never finishes. Opening the dialog on a page also loses the page's own fonts, because the copied text takes on the box's font. Both should behave as on .NET. The option should add one blank paragraph after each paragraph ("A\par B\par" becomes "A\par\par B\par\par"), and the copied text should keep its formatting.

Format_BlankLineBetweenParagraphs walks box.Rtf with IndexOf("\\par", i). At each mark it assigns box.Rtf with a second "\par" inserted, then moves i forward by 8. The skip only works if the Rtf it reads back is exactly the string it wrote. Mono's RichTextBox rebuilds the Rtf on every assignment, so the marks move and the length changes. The index then never passes the end, and the loop never stops. I will build the new Rtf in one pass with Replace("\\par", "\\par\\par") and assign it once. That leaves nothing for Mono to shift under an index. Like the old IndexOf, it also matches "\par" inside longer words such as "\pard". That is what the loop already did, so the output should match on .NET. A test should pin down that the call returns and that every paragraph break is doubled.

In the constructor, the page's Rtf is copied into richText before the control has a handle. When Mono creates the handle, it gives all existing text the box's own font. I will read richText.Handle before setting Rtf so the handle exists first. I should check whether other places set Rtf on a box that has no handle yet.